The Index page's SPL mini chart and polar directivity plot need to be brought back in line with the shared helpers they call. Those helpers have probably been reworked in other files: the polar coordinate helper is exposed under a shorter name, and the chart builder's legend argument is probably no longer reachable under the name this page uses. Until the page matches, it likely does not compile. The rendered output must stay exactly the same: the same SPL legend behaviour, and the same polar rings, spokes, labels and curve points.

Today the polar SVG code maps every point through PolarPointToCanvas(angle, radius). This happens in several places. The curve builder PolylinePoints steps from -angularHalfWidthDegrees to +angularHalfWidthDegrees, and its comment says a step of 2 gives 91 points and a step of 5 gives 37. The grid rings also use the helper, with their dB labels placed at -8°. So do the spokes every 30° and the angle labels at ringMaxRadius + 15. The mini SPL chart is built only when MiniGraphSelection is "spl". It calls ChartBuilder.LineConfig with the title, null, a named showLegend: true, and then splSeries as a positional argument.

The mapping helper's definition is not in these hunks, so it probably lives in another partial file and now goes by PolarPoint. I need to confirm that its signature is unchanged: angle in degrees first, radius second, returning an (x, y) tuple relative to centerX/centerY. Only then is a straight rename at each call site behaviour-neutral. On the chart side, a non-trailing named argument such as showLegend: true followed by a positional argument compiles only when the name matches the parameter at that exact position. If the parameter was renamed, or the overload set changed, the call breaks.

I'm passing true positionally rather than chasing the new parameter name. This drops the dependency on the name and keeps the call short. The risk is overload resolution. The full chart call passes splSeriesList.ToArray() as its third argument with no flag, so the third slot is probably a series parameter in one overload. I need to check that a bool in third position still picks the legend-enabled overload and is not read as something else. Otherwise the mini chart could silently lose or gain its legend. The full splConfig call and the absolute/relative title choice stay as they are.

After this, I'll search for any other caller of the old polar helper name in the remaining partial files, and for other LineConfig calls that pass the legend flag by name. A test should pin the polar SVG output: the ring and spoke coordinates, the label positions, and the point counts of 91 and 37 for steps 2 and 5, formatted with "0.#". It should also assert that the mini SPL config has its legend enabled when "spl" is selected and is null otherwise.